The centre of the second pentacle puzzle never shows which symbol to press, and it never moves on to a new one. It should show the current symbol and draw a new one every couple of seconds until the puzzle is solved, so the puzzle can actually be played.

Start calls getRANDOM, which sets randomCHOICE with Random.Range(1, randomMAX). With int arguments the top value is excluded, so with randomMAX at 6 the result runs from 1 to 5, one per button. Nothing in the class puts the matching symbol on MIDDLE or schedules the next draw. getRANDOM probably hands off to a setMIDDLE by name that does not exist, so the centre stays blank and the cycle stops after the first pick. The first pentacle puzzle needs the same method, so I am adding it to both classes in the same form.

I map randomCHOICE to texture1 through texture5 with a five-element array indexed at randomCHOICE - 1. A switch over five cases would do the same job with more code. If randomMAX is ever set above 6, that index goes out of range, so its value needs a look. After setting the texture, I re-Invoke getRANDOM after 2 seconds, but only while puzzledone is 0, so solving the puzzle stops the cycle. A test should check three things: after the scene loads, MIDDLE's texture is one of the five; after about 2 seconds a new draw has happened; once puzzledone is nonzero, no further draw is scheduled.